After an undo or redo, the result reports the wrong action: it names the entry that is now next in line, not the one just undone or redone. The result should carry the action it actually applied. Callers can then describe or highlight it correctly.

When an undo succeeds, the method moves `д` from `_отмена` to `_повтор`, fires `Изменился`, and only then builds `ИтогОтмены` from `Последнее`. By that point `Последнее` probably points to the entry now on top of the undo stack, the one before `д`, or to nothing if the stack is empty. Redo has the same problem with `Повторимое`. The message also hard-codes "Отменено:"/"Повторено:" with `д.Название`, mixing wording into the journal. The failure paths already pass `д` itself.

I'll pass `д` on success too and leave the message empty, so the caller composes any text from the action it gets back. Any code that shows these success messages probably needs to build them itself now, and I still need to check those places. A test should pin down that the returned action is exactly the one undone or redone, including when it is the only entry.